Two small methods in the plant/actor code route values through throwaway local variables named `temp` before using them. The adding-water path and the item-count lookup should read directly, with no change in behaviour, so the file is easier to scan and maintain.

In `AddWater`, the code adds `wateringValue` to `data.quantityOfWater` in a local `temp` and then assigns it back. That is just a compound addition. In the storage-count method, when `useHomeResources` yields a non-null storage level, the result of `InventoryService.GetInventoryItemCount(itemId, level)` goes into `temp` and is returned at once. Neither local adds meaning, and the name `temp` hides intent. I'll use `+=` for the water and return the call directly.

Semantics stay the same. `+=` on a float field reads once, adds and writes once, just like the current two-step version. The early return keeps the null check on `level` and the fallback to `CommonInventory.GetCanProvideCount`. `SwitchIconState(IconState.PlantedAndNotFinished)` still runs after the water update. No callers need changes. Any existing tests for watering totals and for item counts with and without a storage level should still pass unchanged.